Two helpers in the RenbeDor.Model code store a value in a local variable only to return it on the next line: the session-certificate mail sender and the smart-card photo path builder. Tidy them so they return the value directly, with no change in behaviour.

The try block in the method that sends the session certificate mail calls ws.SendMailAttestatoSessione(CourseId, SessionId, anpid) and assigns the result to a local bool named result. The very next statement returns result. GetPath_SmartCard does the same thing with a string: it builds path from ws.GetConfig("AttachmentSpoolRoot") plus "\\Foto SmartCard\\" and then returns path. Neither local is used for logging or debugging, so it only adds noise. I'll return the expressions directly.

Behaviour does not change. The web service call still happens inside the try, so any exception still reaches the existing catch. The path concatenation, including its trailing separator, stays exactly the same. No callers are affected, because the signatures do not change. There is no new logic to test. At most, an existing test that GetPath_SmartCard ends with "\\Foto SmartCard\\" should keep passing.